This finder-template code no longer builds against the current kernel libraries. The column list's read-from-stream construction and the vault search's return type no longer match how they are used here. It must compile again, with loading and scope narrowing working exactly as before.

When the template is read, `columns` is built by passing `inReader` alone to the `SX.Collections.Generic.List<HierachicalControlColumnTemplate>` constructor. That constructor now probably takes a second argument. Passing `null` should keep today's plain read path, but I still need to check what `null` means there before I rely on it. I don't want to call the stream constructor as a fallback, because that would drop the list semantics. In the default branch of the scope switch, the result of `SearchObjectInVault(this.selectedParentId)` goes into an `IObject`. The method probably now returns `IPdmObject`, so I am typing the local to match rather than adding a cast.

The `as INodeObject` check stays the same, so only node objects narrow the scope, and a null or non-node result still leaves the scope alone. Other files need the same kind of build fixes, for ambiguous `BinaryReader` and `List` names and `out` versus `ref` parameters. A test should round-trip a template through Write and Read and check the column count and order. It should also check that a parent id that resolves to a non-node object does not narrow the scope.